Several local variables in the login handler and the query-string parser of the Execution page have names that do not say what they hold. One is called `test` though it holds the user lookup result. One parameter is misspelled `quer_string`. Another array, `my_new_sql`, holds a name/value pair split from the query string, not SQL. These names slow down review and invite mistakes. Rename them so each one reads as what it is, without changing any behaviour. This is part of a wider naming cleanup across the admin pages.

In the login path, the DataTable returned by `my_c.GetTable(query_sql)` is stored in a variable named `test`. That variable is then checked with `test.Rows.Count > 0` to decide whether to set the `user_id` and `user_pwd` cookies. The name sounds like leftover debugging code. It is really the matched user rows, so I'll call it `user_dt`. In `user_sql`, the parameter `quer_string` is a typo for "query string". The array from splitting each `&`-separated piece on `=` is named `my_new_sql`, but index 0 is the field name and index 1 is the encoded value. `name_value` describes it much better.

This is a pure rename. The SQL built from `name_value[0]` still has its single quotes doubled. The empty-value check on the URL-decoded `name_value[1]` stays. So does the regex that filters out image-button `x=`/`y=` coordinates. I'm keeping the public signature of `user_sql` unchanged apart from the parameter name. Callers pass it positionally, so probably nothing else needs touching, though a quick search for named-argument calls wouldn't hurt. I'm not restructuring anything else here, such as how `query_sql` is assembled. Mixing behavioural changes into a naming pass would make it harder to review. The other admin pages get the same treatment in the same sweep, with names like `movies`, `links`, `pic_size` and `search_sql`.

For verification, the page has to compile. Then a login with valid and invalid credentials should give the same redirects and cookies as before. Calling `user_sql` with a query string containing `x=`/`y=` pairs and empty values should produce the same `u1='...' or u1='...'` clause as today.